When the assigned work queue fails to load, nothing tells the user. The failure is swallowed, and the assignment grid stays empty or half filled. The cleanup of blank rows in that grid is also unreliable: it is meant to drop rows that have no client, but it does not test the client value consistently. I want a failed load to show a clear error, and only rows without a client to be cleaned out. Agents then know the list in front of them is not trustworthy.

Two places handle rows in grdDetalleClientesTelevendedores, and both decide whether to delete a row with the same mixed condition. The condition checks whether the "clienteid" cell is DBNull, or whether the "colatrabajoid" cell is null. So a row whose clienteid comes back as plain null survives. A row with a real client but a null colatrabajoid value would probably be deleted instead. The comment says these rows "no se puede mover de posición, solo borrar", so the intent is about missing clients. I will make both halves test "clienteid", against DBNull and against null.

Both try blocks around this loading code end in empty catch blocks. If the stored procedure or a read fails, the form carries on silently and the grid is stale or partial. I could rethrow, but that would probably take down the form over a recoverable load problem. Instead I will show a MessageBox with the exception text under the "GALNELIN" caption and an error icon, the same style the form's other messages use. I still need to check whether the inner catch can fire more than once per load, because that could mean repeated dialogs.

Related edits elsewhere matter here. A client assigned to an agent who is no longer active now reaches this grid, since the colour lookup no longer throws. The tests should pin down three things. With one such client queued, the detail grid holds two rows and the active agent's client is still the right row. Renaming sp_mostrar_colatrabajo_asignada_televendedores and clicking cmdRecargarListaAsignada should produce exactly one message containing "Ocurrio un error al cargar". The function name must be restored afterwards.